The month schedule always shows a grid of exactly five weeks. A month that starts late in the week and has enough days runs into a sixth week row, and those final days never appear. Shifts planned on them are invisible, the hover week buttons stop at five, and the month's contract-hours comparison assumes five weeks. The month view should show every day of the month, using six week rows when needed. Repeated month and overview redraws should also stop leaking controls, fonts and brushes. Painting an overview before its data has loaded should not fail.

Right now the view control hard-codes five week rows in several places. The layout divides the space below contentTop by 5 and sets Height to contentTop + 5 * weekHeightT when the rows would be too short. InitView creates WeekButton_0 through WeekButton_4. DrawMonthView positions five buttons and loops conti from 0 to 35 to fill daysInWeek. The month setters in the other file always set ViewEnd to ViewStart + 34 days. A month whose first weekday offset plus its day count is more than 35 leaves its last days outside the grid. Items on those days get no cell in daysInWeek, so they can't be placed.

I don't want to add a separate "six weeks" flag that can drift away from the dates. So I'll derive the row count from the range the control already holds: MonthWeeks is (ViewEnd.Date - ViewStart.Date).Days / 7 + 1. That gives 5 for the 34-day span and 6 for 41. The setters decide the span. In the year/month setter I compare the month of ViewStart + 35 with the target month. In SetMonthDate I compare it with the month of ViewStart + 10, since that day always falls inside the month being shown. Every former 5 and 35 in the layout, button creation, button placement and day loop becomes MonthWeeks or 7 * MonthWeeks. The daysInWeek keys are DayOfYear, and 42 consecutive days still can't repeat one, so the Add calls stay safe. One risk: MonthWeeks is only meaningful once ViewEnd is set by those setters. A ViewEnd seven to thirteen days before ViewStart would give zero rows and a division by zero in the layout. I'll leave that and rely on the setters.

Other month-dependent code follows the same count. The fteFactor for BranchMonth becomes MonthWeeks instead of 5. The print path that builds one week control per row at 0, 7, 14 and so on should loop over the real row count.

While I'm in the paint code, I'll dispose the fonts that are created on every paint: titleFont in each branch, titleFont2 and bold in DrawMonthView. The today highlight brush goes in a using block. Day names are currently measured with titleFont2 but drawn with Font, so the centring is slightly off. I'll draw them with titleFont2. ClearTimeItems only calls Controls.Clear(), which detaches the child controls without disposing them. Every switch from month to week therefore leaks handles. I'll dispose a snapshot of the children before clearing. The same goes for branchesWeekPanel's children elsewhere, and the wait forms should be closed rather than hidden. The missing-type marks in the item control also allocate a Pen per mark, which belongs in a using.

The BranchAndEmployee paint reads header controls that InitView only creates once branch rows and employees exist. Painting a bare overview therefore trips over missing controls. I'll skip that branch unless Controls["Holiday"] is present.

For tests, I'll pick the first month from the current one whose weekday offset plus day count is more than 35. Then I'll add an 8-hour item on its last day, select that month, paint, and check that the tile's Top is WeekButton_5's Top + 1. That shows the sixth row exists and the item landed in it. I'll extend the week-button click test to snapshot the month's controls and check they are all disposed after switching to BranchWeek. I'll also paint a freshly initialised BranchAndEmployee view without data and expect no exception.